The public-key installation (the btnPublic button) and the Browse button have no tests. Nothing checks what happens with one certificate, with several, with none, or when the diskette is missing. The form also builds install paths by gluing strings with "\\", which is fragile wherever that is not the separator the runtime uses. I want these flows covered: the copy into the Kod folder, the locking and choice when there are several certificates, the warnings, and Browse being cancelled. I also want the install paths built in a way that resolves to the same place the tests look.

Today btnPublic_Click clears txtInfo, makes sure the mail folder exists and calls searchCER with txtSource.Text, glFolder + "\\Kod" and ".cer". searchCER copies a single certificate to destFolder + "\\" + name and reports "Успешна инсталација на кодот за идентификација:" plus the name. The private-key paths build destFolder\unMB\Kod the same way. Every one of these joins hard-codes a backslash. If the tests run where that is not the directory separator (probably the case, since they create a folder literally named "A:"), glFolder + "\\Kod" becomes a single odd name. The test then has no clean way to compute where the file landed.

I will switch these joins to Path.Combine: the Kod folder in btnPublic_Click, the single-certificate copy in searchCER, and the unMB\Kod directory and copy targets in both private-key branches. Path.Combine uses the runtime's separator, so the test can compute Kod the same way, as Path.Combine("C:\\TORBEVO-prijavi", "Kod"), and compare against it. This also avoids a doubled separator when a folder already ends in one. The alternative would be to special-case the separator in the tests, but that would pin tests to an accident of string building instead of to where files are meant to go. The messages and the Remove(0,3) display trimming stay as they are.

On the test side I want small helpers to keep each case readable. Info reads txtInfo.Text. Source fills the "A:" folder with named files, taking real ones from a data folder next to the test binaries if present and otherwise writing the file's own name as content, then points txtSource at it. AssertLocked checks panel1's visibility, txtSource.ReadOnly, and that btnAll, btnPrivate, btnPublic, btnExit and btnBrowse are all disabled while locked and enabled when not. Message boxes are already collected in Boxes, so a test can assert that none, one, or a specific one appeared.

The cases to pin down are these. With one .cer, nothing pops up, the file lands in Kod with its content intact, and txtInfo holds exactly the success line ending in "\r\n". With several, a box mentioning "повеќе кодови" appears and the form locks. An existing old.cer is renamed to old.cer.star, overwriting an older .star file, so its content becomes "old". Then I pick a row in dataGrid1 and press btnIzbor. The form unlocks, the chosen certificate is the only .cer in Kod, it holds its own name, and txtInfo reports it.

With an empty source, a "нема кодови" warning appears and Kod stays empty. Pointing the source at a missing "B:" should raise a box containing "Ставете ја дискетата", and txtInfo should start with "Немате дискета". Both run in one test because the second box is Boxes[1].

Browse also needs a case: closing the folder dialog without confirming shows one box and leaves txtSource as "A:\\". I am inferring that from how the click is stubbed, so the default source value and the dialog stub probably still need a look. The new test using System.Linq lets me compare the file names in Kod with a plain Select(Path.GetFileName). I also need to confirm that glFolder really resolves to the C:\TORBEVO-prijavi root the tests assume, and that the per-test temp directory keeps "A:" and Kod isolated between runs.